The rule for which units a solve uses is written out twice in the main form: the test units when "use test units" is checked and test units exist, otherwise the units parsed from tbUnits. It is decided once when solving and again when filling the service record's selected unit codes. The two copies could drift apart, and then the record would name different units than the solve used. The rule should be stated in one place.

Today the solve path sets a local solveUnits to datasetUnits and swaps in datasetTestUnits when cbUseTestUnits.Checked is true and datasetTestUnits is not null. It then passes that to solution.SetAnalUnits if it is non-null. The service-record fill repeats the same condition inline as a ternary before calling ToProdConnString for ServiceConnectXml.selectedUnitCodes. Both copies read the same way now, but the agreement rests only on a comment. I'll add a private read-only property, SolveUnits, holding that ternary, and have both places use it. A property is enough because it is a pure read of form state, and both callers only need the current value. The explanatory comments move into the property's summary.

Behaviour is unchanged. datasetUnits.FromString(tbUnits.Text) still runs before the solve reads SolveUnits, and the existing null check before SetAnalUnits stays. The service-record path still calls ToProdConnString with no null check, as it does now, so a null datasetUnits with test units off throws there exactly as before. A test should check that with the checkbox on and test units present, SetAnalUnits and selectedUnitCodes both get the test units. With the checkbox off, or with datasetTestUnits null, both should get datasetUnits.